Two test classes each keep their own copy of the helper that builds the scene and starts a level, along with the `Scene` accessor. Their doc comments have already drifted apart. There should be one shared way to start a numbered level in tests, with one accurate description of what each level contains.

Right now the gameplay test class, probably `GameplayTests`, has a private static `Play(int displayLevel)`. It calls `SceneSetup.Build`, runs "Menu.Play", "LevelTree.PlayLevel" with the number, and "Game.Play", then asserts that the scene is a `GamePlaySceneStateController`. It also has a private `Scene` property. The other test class repeats both word for word. Its comment mentions the 5x4 board for level 3, but mine doesn't, and mine mentions Star1 at 300, which the other doesn't. The copies will keep drifting as they are edited separately.

I'm making both members `internal` rather than moving them to a new shared helper class. They already sit next to the level descriptions, and `internal` is enough for tests in the same assembly. I'm also merging the doc comment so it says level 3 is a 5x4 board. The other class drops its copy: its `Scene` forwards to `GameplayTests.Scene`, and its tests call `GameplayTests.Play` for levels 1, 2 and 3. Behaviour doesn't change, so the existing tests still passing is the check.